The print item classes name the shared printing enums inconsistently. For the same ideas they use different members: a failed print is FAILURE in some classes and PRINT_ERROR in others, a success is SUCCESS, the era-date format is GENGO in some and JY in others, and the year-month format is MONTH in some and Y in others. The print modes vary too (EXT, NORMAL, CUSTOM, PAGE). The shared printing base now has one agreed set of names, and every print item, including 業務集計, should use it. Printed output and the result each print reports must stay exactly as they are.

PrintItem業務集計 currently passes PRINT_MODE.EXT to the base constructor and to its 売上明細 PrintItemStyle. Its Print method starts with RESULT.FAILURE and switches to RESULT.SUCCESS only when PrintExcelFile returns true. It formats each completed record's 完了年月日 with DATETIME_FORM.GENGO to collect delivery months. It formats the month_from/month_to range with DATETIME_FORM.MONTH for the "**年月" cell. The other print items express the same concepts with different members: CUSTOM and NORMAL for a single-record layout, PRINT_ERROR for failures and RECORD_NO_PAYDATE for a record that is not printed, and JY and Y for date forms. Nothing about the behaviour is wrong. The problem is that one base class has several vocabularies, and the shared enums are being narrowed to one set.

I am going to move every reference in this class to the consolidated names: LIST for the extended list mode, NG and OK for the result, GG for the era date, and YYYY_SHORT for the year-month label. I am not keeping the old members as aliases on the enums. Aliases would let the drift continue, and the old and new members would compare equal, which would hide mistakes. A straight rename across all print items makes the compiler find every leftover.

The main risk is the date forms. GENGO becoming GG has to produce the same era-date string, because each value goes into workMonth and is deduplicated with Contains. Any format change would alter the grouping. MONTH becoming YYYY_SHORT matters more. The "**年月" cell uses fromMonth.Equals(toMonth) to choose between one month and a "from ～ to" range. If YYYY_SHORT does not render at the same year-month granularity, a single-month selection could suddenly print as a range. I still need to look at ConvDateTimeString to confirm the mapping. The existing comment also notes that when no kept record has 売上年月, the range stays at MaxValue/MinValue and those values get formatted. That path has to keep working with the new form.

The comments that mention FAILURE change to NG so they match the code. Beyond this class, the other print items (原価明細票, 修理校正依頼書, 購買先評価票 and the rest) need the same renames. Any caller that compares a Print result against the old SUCCESS, PRINT_ERROR or RECORD_NO_PAYDATE probably also needs updating, and those call sites still need a look.

A test should check four things. Print returns NG for an object that is not a List<work_tbl>. It returns OK when the Excel output succeeds. The "**年月" text for a single month and for a range is identical before and after the rename. The era-date strings collected for completed work are unchanged.